The main window no longer builds against the current CAD, editing, drawing and frame APIs. Several names it relies on have changed elsewhere: the readiness value for "no drawing open", the display-name property on the editing and extended-drawing definitions, and the way a frame-settings choice is validated. The window has to compile and behave as before. The status line should still show "未打开图纸" when no drawing is open. The editing and extended-drawing pickers should still list readable names. The "应用" button in the frame dialog should still send a frame_set command only for an accepted choice.

Right now the status summary maps CadReadiness.DocumentUnavailable to "未打开图纸", but the readiness enum now calls that case NoDocument, so this switch arm no longer compiles. The other arms (Ready, Busy and the fallback "状态暂不可读") keep their names, so I only rename the one case. I keep the Chinese label exactly as it is, so users see the same text. The editing picker builds EditItem from item.Name, and the extended-drawing picker builds DrawingChoice from item.Name. Those definition types now expose the text as Label and DisplayName, so each projection has to read the new property. These are mechanical renames, and there are matching renames in the other parts of MainWindow for account states, chat entries and compact task kinds.

The frame dialog is the part that is more than a rename. OpenPartSheetPanel wires an inline lambda to the "应用" button. The lambda maps each "自动" selection to null. For scale, it uses the editable box's trimmed text unless the selected item is null or "自动". It passes a FrameChoice through FrameTools.Decide and sets dialog.DialogResult to whether Decide returned something. That whole path depends on FrameTools.Decide and FrameChoice, which have changed. I could rewrite the lambda against the new API in place, but the handler already closes over the three combo boxes, the dialog and the chosen result. Keeping all of that captured state inside one method is hard to read and hard to test.

I'll move that state and the confirm logic into a small dialog-form object instead. The window creates it with those controls and values, attaches its Confirm method to add.Click, and after ShowDialog reads its chosen result. The window still returns early unless ShowDialog is true and a choice exists. Only then does it call FrameControlAsync("frame_set", chosen.Encode(), anchorToMiniBar), so the outward behaviour of the method stays the same. The doc comment on OpenPartSheetPanel refers to FrameTools.Decide, so I'll update it to say the dialog-form accepts the choice.

I need to check the edge cases inside the new Confirm. "自动" in any box has to become "unset" and must not be sent as a literal value. A typed scale must still override the listed one, and it must be trimmed. A null or "自动" scale selection must stay unset even if the box's text is stale. DialogResult must be true only when a choice is accepted, and when the choice is rejected, errorText is presumably where the reason goes. I also need to confirm that FrameCommand (or whatever chosen holds) still offers Encode and produces the same payload format as before.

Tests should check these things. The no-document readiness renders "未打开图纸". The editing and extended-drawing pickers show Label and DisplayName text. For the frame form: cancelling sends nothing, a rejected choice leaves chosen null and keeps the dialog open, "自动" maps to unset fields, and a typed scale like " 1:50 " is trimmed and takes priority over the selected item.